The dock self-test no longer builds against the current code. `SetDockDesign` has had its second parameter renamed, and this pass still passes it by the old name, `notify:`.

The pass also lacks good ways to check how the dock and its windows stack and how the dock moves. Its checks need to confirm three things:
- the dock's visible windows sit in the expected front-to-back order;
- a real pointer drag on the dock's own artwork actually moves it;
- failures name the windows involved.

Without this, regressions in layering and dragging slip through, or show up only as a bare "false".

Right now the pass starts by turning reduced motion off, forcing the "torq-companion" design and enabling the dock. At the end it restores the baseline design and members. Both `SetDockDesign` calls use the named argument `notify:`. That parameter has been renamed, so both calls break. The same method is called with `animate: false` elsewhere and is being changed to a positional argument, which suggests the parameter meaning has shifted as well as its name. I'll use the new name at both sites. I'll keep the same truth values: false for the setup call and true for the restore. That preserves whatever the flag meant at each point, and I'll confirm the new meaning matches before trusting it.

The bigger need is what the upcoming checks must do. They need to look at real window z-order and real input, not just properties on the dock. I want these as local functions declared before the `try`, next to `cover`. That way they can close over `output` and `Wait`, and share one scope without growing the partial class.

Stacking checks:
- Convert a window to its handle.
- Ask whether one handle lies above another.
- Take the dock's own `Stack()`, filtered to visible windows, and require each window to be in front of the one before it.
- For failure messages, build a short description of a window from its title, falling back to its type name. Add its position, and mark it hidden if it is not visible. Also provide a comma-joined list of names.
- Convert device-pixel rectangles to DIPs using the window's `DpiScale`, since screen APIs report pixels.

The drag is the subtle part. A synthetic press only means something if it lands on plain platform art. It must not land on a toy, the menu, the edge-hide target or the spring.

So I scan the design in 4-unit steps over `UnitHeight` and `DockDesign.Units`, keeping clear of the edges. I keep only points where `HitRegion` says Platform and neither `IsEdgeHideTarget` nor `CanGrabSpring` holds, using the current `Offset` and `ActiveLatch`. I map each point to screen pixels with y flipped, since design units count upward. I accept it only if the topmost window there is the dock itself, so that a companion or overlay standing in front doesn't swallow the press.

If no point qualifies, I report that the drag didn't happen and say why. I don't guess a point.

The drag itself:
- Move the pointer, press, then step in ten hops scaled by DPI, release, and settle for half a second.
- Measure movement as the projection of the dock's actual displacement onto the requested direction. A dock that clamps against the work area or snaps sideways then scores honestly.
- For a zero-length request, fall back to the raw distance.
- Report whether the input calls were accepted, because a refused `SendInput`-style call is a test-environment problem and not a dock bug.

A settle helper untucks the dock if needed and calls `ResetPosition`. This ensures a previous check that tucked or moved the dock doesn't skew the next one.

I'll need to check that `Native` has the handle, above, top-window-at, pointer-move and button helpers. I also need to check that `DockWindow` exposes `Stack`, `Arrows`, `Offset` and `ActiveLatch` to the test.

The tests built on this should establish three things:
- after settling, the dock's visible windows are in order;
- a drag returns a moved distance close to the wanted one;
- the arrow window on each `TuckSide` can be found.